Reshaping a roof outline to a different number of points does not work properly. The roof should ask through its dialog and, on OK, be replaced by a roof following the new outline. On Cancel, the original roof should stay untouched.

The roof element class declares virtual properties `Foil` (a `BFoil`), and `Strings` and `BatiUtils` (both `dynamic`). Nothing I can find assigns them. So any member in the class that mentions `Strings.strChangedRoof`, `Foil` or `BatiUtils` binds to these empty properties, not to the real resource strings or foil. Because Strings and BatiUtils are dynamic, the compiler cannot catch this, and the reshape-and-replace path probably fails at runtime.

I could fill the properties in a constructor, but then the dynamic typing would keep hiding mistakes. Removing them is better: the names then bind to a real `Strings` resource class, and the compiler flags every other use. Each of those uses then needs a real source. Probably that means the story's current foil for `Foil`. What should replace `BatiUtils` still needs a look.

The tests should pin down two cases:
- Reshaping a four-point roof to five points and answering OK leaves exactly one new roof, whose section start points follow the new outline in order.
- Answering Cancel keeps the same roof instance with its original three section starts.